The time-leap result popup is meant to honour the waits and nested steps inside each step of its reward animation. Until now it stepped through each queued step by hand, one item per frame, and ignored what a step yields. Now that those waits are honoured, the reward presentation takes longer to finish. The scripted UI flows that go through a time leap need to wait long enough for the rewards to be shown before they check or click them.

Until now, fcUI_TimeLeapResultPopup.Update called MoveNext on the queued IEnumerator itself, once per frame. Anything a step yielded, such as a wait or a nested coroutine, was treated as a single frame. The popup is moving to running each step through StartCoroutine. A step then really waits out its yields, and a step stopped by deactivation carries on when the popup is enabled again. The result is that the reward scroll and Btn_Confirm probably appear later than they did. In HeroExpFlow, the step that clicks Modes3Flow.TimeLeap + "Btn_TimeLeap" waits 8 and then shows LevelUp + "/Mask/RewardScroll" and clicks the result popup's Btn_Confirm. With the slower animation, that timing is too short.

I'm raising that wait from 8 to 13, the same value I'm giving the matching time-leap step in Modes3Flow. ModesFlow2 goes from 3 to 10. I'd rather lengthen the fixed waits than add a polling step, because every flow here works on fixed "wait N" steps and this keeps them consistent. The cost is that the figure is a guess with some margin. If the animation gets longer again, the flow breaks the same way. What the flow should check is that the reward scroll is visible and the confirm button can be clicked after the time leap. It should also check that the later level-up and talent steps still line up.